When a counterparty accepts our invitation to exchange documents, a route to them that is already waiting for confirmation does not start working. Instead it moves into a state meant for awaiting confirmation of a disconnect. The result is that a counterparty who has just agreed to connect looks as if they are being disconnected, and exchange with them never starts. Accepting an invitation should make a waiting route working, the same way it resumes a stopped route. We also need a unit test that keeps this behaviour from regressing.

The action that handles an accepted invitation looks on the target exchange's contracting party for the route whose ConnectionIdentifier matches the current connection. If no such route exists, it adds one in a working state. A stopped route is resumed. A route in WaitingConfirm is set to ContractorRouteState.ОжиданиеПодтверждОтключения, which from its name probably means "awaiting disconnect confirmation". Any other state is left alone, and the contracting party is saved in every branch.

The WaitingConfirm branch is the bug. A route waits for confirmation precisely because we sent an invitation. The counterparty's acceptance is that confirmation, so the route should become Active. Sending it toward a disconnect-confirmation state turns a connect into a pending disconnect. The comment above the branch describes that wrong transition as intended, so I need to rewrite it as well. Otherwise it will mislead the next reader.

The smallest correct fix is to assign ContractorRouteState.Active in that branch. I could merge it with the stopped-route branch, but I don't know exactly what that branch does beyond "resumed". If it does more than set the state, merging could pull in behaviour I haven't checked. So I keep the branches separate and change only the target state. The comment will become "a stopped or waiting one starts working; any other state is left unchanged". Other states, the missing-route path and the unconditional save all stay as they are. Whether anything else relies on routes reaching the disconnect-confirmation state from this path still needs a look.

For the test I drive ParceAcceptInvite.Execute through an ActionContext built on a DictionaryFlowContext. The context needs the dal facade, the connection, the target exchange and a reporting-statistic repository put in under the ExchangeActionsContextParams keys. The package builder and dal facade are loose mocks with DefaultValue.Mock, so unrelated calls don't throw. The exchange has type Invitation, and its TargetContractingParty.Routes returns a single route mock. That route's ConnectionIdentifier matches the connection's Identifier, and its State starts at WaitingConfirm. I make State a settable property so the new value can be read back.

The action may check the transaction before acting on it. So I give the exchange a related transaction of type APPROVE with serial number 129, and a transaction rule whose TypeString is "APPROVE" and TypeCode is 129, in case the action matches the transaction against the rule. I'm not certain which of those checks the action actually performs, so I supply both. The test then asserts that the route's state is Active, which pins the WaitingConfirm-to-Active transition. This needs new usings for the exchange-actions, flow-core, package-builder, reporting-statistic, logic-layer enums and enum-extension namespaces.